A quick fling or short drag near one end of the horizontal slider can leave the strip resting past its end stop instead of on it. After any release, the strip should settle at the end. The vertical shop list has the same problem. Separately, a button that was pressed earlier still counts as the pressed button on the next tap, and the button-press animation state is not marked when a button is pressed.

When the finger lifts, the glide eases objekat_koji_se_pomera toward krajnja_pozicija_objekta_koji_se_pomera. Once it is close enough, it sets brzina_kretanja to 0, clears bool_prst_gore, and snaps localPosition to that target if they differ. The target comes from the fling and can land a little past levo_kraj or desno_kraj while the strip itself is still inside the range. The final snap then writes an out-of-range position. I don't want to rework how the target is computed. I'll clamp its x to [levo_kraj, desno_kraj] in that stop branch, just before the snap, so the strip ends exactly on the end. The vertical shop slider needs the same clamp on y. A test should check that after a short drag from the step before the end, the list rests exactly on the end step and not past it.

There are two small fixes in the click handling. Update should reset temp_transform to null on each new mouse-down, so an old button isn't treated as the one under the finger. Klik_na_dole_na_dugme should set pustena_animacija_dugmeta to true when it starts the press animation. I should still check that the other code reading that flag behaves correctly with it set on press.